After copying users and groups from the remote database, the user-management dialog lists the copied users, but editing one of them or adding a new user to a copied group does not work properly. The same dialog should keep working on the copied data without being reopened.

After a successful copy, the dialog flushes `localSession` and sets `listOfUsers` to `listOfMergedUsers` before calling `ListUsers`. The grid therefore shows the copied users. But `session` still points to the session the dialog opened with, and the groups it offers are still the ones the constructor queried from that session at startup. Edits and new users are then made against stale group objects in a session other than the one that saved the copied data. That is probably why changing a copied user's groups, or adding one to a copied group, does not persist correctly.

I will move the group and user loading out of the constructor into a method of its own. After the copy, I will point `session` at `localSession` and call that method, so groups and users come fresh from the session that saved them. Reassigning `listOfUsers` alone cannot fix the group objects. Whether the original session needs closing still needs a look.

A test should copy, then in the same dialog edit rob's full name and groups and add bob with a group. It should check the grid rows and what loads back from the database.